After one of our mobile service platform model entities (the WeChat public account record and its sibling models) passes through serialization, its per-field "modified" markers no longer match what was sent. A field whose marker arrived as false can come back marked as modified, simply because its value was filled in while the object was rebuilt. Anything that relies on those markers, such as writing back only the changed columns, then treats untouched fields as edited. Each field's modified state should survive a round trip exactly as it was sent, and normal assignments afterwards should keep marking fields as modified.

Each data property, for example WECHATPUBLICSIGN_CODE, WECHAT_APPSECRET or OPERATE_DATE, has a setter that compares the new value with its backing field. When they differ, the setter stores the value and sets the matching _Modify_ flag to true. Each flag is also exposed as its own property with a plain setter, such as the one that writes _Modify_WECHATPUBLICSIGN_DESC. So both the value and the flag are settable from outside, and a serializer that goes through properties will set both.

The trouble is ordering. The serializer may set a flag before its value. If _Modify_WECHATPUBLICSIGN_NAME is restored as false and WECHATPUBLICSIGN_NAME is set afterwards with a non-default value, the value setter sees a change and flips the flag back to true. The object that comes out then claims modifications the sender never made. Whether a given field is hit depends on member order and on whether the value differs from the field's starting value, which is why the result looks inconsistent.

I could clear every flag once deserialization finishes, but that throws away flags that really were true in the payload. I could also try to force an order so flags are always written after values. That ties correctness to serializer-specific ordering, which is easy to break when a member is added. I'd rather have the value setters stop touching the flags while the object is being rebuilt. I plan a private _Deserializing field, set true in an [OnDeserializing] callback and false in an [OnDeserialized] callback. Every setter then guards its flag assignment with it. Whatever flag the payload carries is then the flag the object keeps, whichever order the members arrive in. Outside deserialization the setters behave exactly as before.

Some things stay as they are. The comparison still guards the assignment, so setting an equal value still leaves the flag alone. In the ID setter, the encrypted-id cache reset sits outside that if block and still runs on every assignment, deserializing or not. That is fine, because a cache rebuilt from the restored id is what we want. I still need to check a few things. The file must have the System.Runtime.Serialization namespace available for the callback attributes. The new field must not end up in the serialized form, which depends on how the class is marked. If deserialization throws halfway, the field stays true. I expect a failed object is probably discarded, but it is worth confirming nothing reuses it.

The same pattern applies to the sibling models: the WeChat mini-program entity, the Alipay mini-program entity, the public-account detail entity and the others. Their setters get the same guard. Each class also needs its own _Deserializing field and pair of callbacks, or the guard won't compile. I'll go through every model under this namespace that follows the _Modify_ convention so none is left with the old behaviour.

A test should round-trip an entity with a non-default value and its flag cleared, and check that the value arrives with the flag still false. It should do the same with the flag set, and check that it arrives true. A third test sets a property to a new value after deserialization and checks that the flag becomes true, proving the guard is switched off. If the serializer allows it, the tests should also cover both member orders: flag before value and value before flag.